Hyperlink hover colouring in TextMeshPro text misbehaves before any link has been hovered. The first link gets recoloured on frames with no hover, and text that contains no links throws. Nothing should be recoloured until a link is actually hovered, and text with no links should be left alone.

Right now `lastLink` starts at 0. The hover logic probably restores or recolours the last hovered link on frames with no hover. Because 0 is a valid index, `SetLinkToColor` touches the first link even though the user never hovered it. When the text has no links at all, indexing `pTextMeshPro.textInfo.linkInfo[0]` throws. The initial value pretends a link was hovered when none was.

I'll start `lastLink` at -1 to mean that no link is hovered yet. I'll also make `SetLinkToColor` return an empty list of old vertex colours when it gets -1. That way every caller handles the "none" case in one place, and I don't have to scatter checks through the update code. I still need to look at whether any caller uses the returned list by index. If one does, an empty list could break it.

A test should cover three things:
- no recolouring happens before the first hover;
- text with no links never throws;
- the first link still recolours normally after a real hover.